The codes for the particles an arrow can drop (the values of an ability's arrowParticles field) live in a separate ParticlesDroppable enum that is apart from the DroppableParticles component they describe. I want those codes defined with that component, so there is one obvious place to read or extend them. Existing arrowParticles values must keep their meaning.

Today the Arrow class checks ability.arrowParticles against casts of ParticlesDroppable.light, dustLarge, dustSmall, darkness and wax, and calls ShowDroppableParticles with the matching prefab. It does nothing when the value is 0. The enum that gives these numbers sits on its own, apart from the DroppableParticles component. Since arrowParticles is a plain int, I plan to put int constants with the same names on DroppableParticles, with a comment that 0 means none. An enum nested inside the class would need longer names and still need casts at every use. The numbers have to match the values the old enum had, or abilities that are already set up will spawn the wrong effect. I still need to check what those old values were.

In Arrow, only the type name changes. The (int) casts stay. On an int constant they do nothing, but they do no harm. Every other use of ParticlesDroppable in the project still needs a look and probably has to move to the new names before the enum can go away. A test should check that each non-zero code spawns its own prefab and that 0 spawns nothing.